Several accounting forms call helpers such as CalculerTotaux, BasculerModeDetail, Modified and GroupeTaxesIndexChanged while relying on optional parameters or named arguments. Every call should state all its arguments, so no call depends on hidden defaults. What each screen does must stay the same.

In this form, the tax-group handler and the discount (escompte) handler call CalculerTotaux(reCalcul: true). That call leans on a default for the other parameter. The loading path calls BasculerModeDetail() with no argument. Sibling forms do the same thing with Modified(), with CalculerTotaux(command) and with GroupeTaxesIndexChanged(command). I want each of these calls to pass every argument by position. That way, reading a call shows exactly what it does. It also means the parameters can later stop being optional without breaking callers.

The main risk is a silent change in behaviour. The explicit values have to match what the defaults give today. So CalculerTotaux gets (true, true) here, BasculerModeDetail gets true, and the other forms pass null, null or false. I still need to check each signature to confirm these really are the current defaults and that the parameter order is right. Every call site in the project has to be updated the same way. A test should check two things on the screens touched here. After a tax-group change or an escompte, the totals must match the current results. Loading a commande must still switch to detail mode and recalculate the same way as it does now.